The virtual machine's interpreter source builds with a pile of compiler warnings and IDE hints that bury the ones that matter. Catch blocks name an exception variable they never use. The timer-interrupt dispatch keeps a throwaway local just to hold a constant. Many opcode handlers cast values to the type they already have. A comment also misspells "Argument". I want this file to build quietly and read cleanly, with no change at all to how any opcode, interrupt or error path behaves, so that new warnings stand out when they appear.

The interpreter runs correctly, but it collects noise. Two catch blocks, one around `f.LoadFile(this.PMMC.Disk.appName, this)` and one around starting `_vmThread`, declare `catch(Exception e)` and never touch `e`. That is the classic unused-variable warning. The first handler calls `this.Stop()` and the second is empty. In the timer interrupt loop, `isrArgs` is copied from `ISR_NARGS` and used once, in the push that follows. Several opcode cases wrap expressions in casts that do nothing, such as `(UInt16)(ReadByte(...))`, `(UInt16)(PopStackU())`, `(ushort)NextProgramByte()` and `(Int16)(NextProgramByte())`. The tooling flags each of these as redundant.

The fix is mechanical. I drop the variable name from both catch clauses and keep `catch(Exception)`, so each handler still catches exactly the same exceptions and still does exactly what it did: one stops the VM, the other does nothing. I don't want to narrow the exception types or add logging here. That would change behaviour, and this work is meant to be a pure cleanup. For the interrupt, I push `ISR_NARGS` directly. The order stays FP, AP, PC, then the arg count, followed by `FP = SP` and `AP = ap`, so the frame layout that the return opcode later unwinds is untouched.

The casts need the most care, because removing one is only safe if the implicit conversion gives the same value and the same type. `PopStackU` and `NextProgramShortU` probably already return `ushort`, so assigning them to `PC` or `opArg1` needs nothing. `ReadByte` and `NextProgramByte` probably return `byte`, which widens implicitly to `ushort`, and to `short` for `s1` in OP_ALLOC. A byte value always fits in a 16-bit signed type, so `s1` cannot become negative, just as before. `PushStackU(NextProgramByte())` widens the same way.

The global-address opcodes are the cases I need to double-check. `offset` is a `uint` and is assigned `DataStart + NextProgramByte()` or `DataStart + NextProgramShortU()`. The `(uint)` cast is only redundant if that sum is already `uint`, which means `DataStart` is probably declared `uint`. If it were `ushort`, the sum would be `int`, and dropping the cast would no longer compile. So I'll confirm the declaration before dropping it. If it is `uint`, the arithmetic and the wraparound behaviour are identical. The later `(ushort)offset` truncation in OP_PUSHAG and OP_PUSHAG2 has to stay, because it is a real narrowing.

Nothing outside this file should need to change. The rest is a comment typo: `AP` is the argument pointer. The comments about the W-named byte read, ALLOC discarding CALL's four zero words, and PUSHAC operand 6 all stay as they are, since they still describe the code accurately.

To verify, first the build should come out clean, with the unused-variable and redundant-cast diagnostics gone and no new errors. Behaviour should be pinned by running a program that exercises the touched paths and comparing the resulting stack and memory with the current build. That program should use byte and short pushes, OP_ALLOC with a high byte operand such as 0xFF to confirm `s1` stays positive, global pushes near the top of `DataStart`'s range, a call and return, and a timer interrupt so the ISR frame round-trips. A load failure should still stop the VM.